When the saved interface list in io.ini contains an IP interface, loading it breaks. The interfaces after it either fail to load or take the wrong slot, so serial devices configured later in the file go missing or attach to the wrong interface. Every saved interface should load in its original order, with its devices.

When Document.LoadSearchIOInfo walks the Interface_NN sections of io.ini, the IP branch reads the IP key into a local but never puts an entry into IOAPI.InterfaceContainer. Right after that branch, the code fetches the interface with IOAPI.InterfaceContainer[i]. So once an IP interface appears, the container falls one entry behind the loop index. That index then points past the end of the container or at the wrong interface, and the DeviceCount and device sections that follow get attached to the wrong one. The fix is to add a ClientInterface for the IP case too, built from iType and port with null as the third argument. Then each section keeps its own slot and the indexing holds. I prefer this to changing the lookup to search by type or port, because keeping a strict one-to-one order matches how the file is numbered.

The test should write an io.ini with an IP interface at position 00 and a serial interface with one I-7017 device at 01. It should assert that loading returns true, that the interface types come back in the order 1 then 0, and that IOAPI.GetClient for the serial port yields exactly that one module. The test also has to save and restore the live container around the load.